The over-constraint checks for plane intersections in the GD&T analysis are hard to follow because their locals have opaque names. `tempnorm` holds a distance-between direction, not a normal. `vasm` is the cone or cylinder side of an intersect point. `iol` and `iolpln` stand for another intersect line and its plane. `str`, `temp` and `namezyx` are equally vague. I want these methods to read clearly, with names that say what each value is and no redundant casts, so reviewers can reason about the duplicate-control logic. Behaviour, messages and flags must stay exactly the same.

These routines decide whether a plane, an intersect line or an intersect point is over-constrained. In the intersect-point path, the second sorted feature is a cone or cylinder, and it is handed to `IntersectPointParent2Subs` and `IntersectPointSubs2Parent` under the name `vasm`. The line checks compute the direction of each `GdtDistanceBetween` control and store it in `tempnorm`. They compare it against each plane normal using `cos10`, then format a `DUPLICATE_CONTROL_LOCATION` message into `str` and `temp`. They add that message once to `_messages` and to the feature's `Messages`, and set `OverConstrained` every time. Further down, they walk each plane's applied features, find the other plane of a non-coaxial intersect line through `iol` and `iolpln`, and record the offending line control name in `namezyx`.

The logic itself is fine. The problem is the reading. `tempnorm` sits right beside the real normals `norm1` and `norm2`, so it looks like a third plane normal when it is really the distance direction. `temp` is the finished user-facing message. `namezyx` is the name of an X or Y control on the intersect line. `vasm` hides that it is the cone-or-cylinder feature. Each of these makes the comparisons and message calls harder to check against the comments around them.

I will rename these locals only. `tempnorm` becomes `distDir`, `str` and `temp` become `format` and `message`, `iol` and `iolpln` become `otherIntersect` and `otherLinePlane`, `namezyx` becomes `lineControlName`, and `vasm` becomes `vconeOrCyl`. The repeated message-building block suggests pulling out a helper. I am holding off on that, because a helper would change the structure and mix a behavioural-risk edit into what should be a pure rename. A later change can do it on its own.

I also want to drop the `(pln1.Feature as GdtFeature)` and `(pln2.Feature as GdtFeature)` casts before `GetAppliedFeatures()`. This is only correct if `Feature` is already declared as a type that exposes that method, which I still need to confirm. If it is, the `as` cast does nothing. A null `Feature` would fail the same way either way, since `as` on null also yields null.

On edge cases, the new names must not collide within their scopes. `format` and `message` are declared inside each `if (constrained)` block, or the equivalent block, so sibling blocks do not clash. `format` as a local does not interfere with the static `string.Format` call, because that call goes through the type name. `otherLinePlane` is reassigned between `GetPlaneFeature1` and `GetPlaneFeature2` exactly as before, so the rule that the second plane wins is kept. I am deliberately leaving every condition untouched. That includes the comparisons, the `&&` and `||` grouping, and the differences between the X and Y passes. No other file should need editing, since everything renamed is a local or a parameter argument.

For verification, the project must compile with the casts removed. Existing or new tests should then confirm the outputs are unchanged. They should cover the same `DUPLICATE_CONTROL_LOCATION` texts in `_messages` and in the per-feature `Messages`, with no duplicate entries. They should also cover the same `OverConstrained` flags on planes and intersect lines, for cases where a distance-between control is within and outside the `cos10` cone of a plane normal.